Earning gems for liking our Facebook page and following our Twitter account is broken. Even when the player has really liked and followed, coming back to the game finds nothing confirmed: the rows stay at nothing to claim and no gems are granted. The Facebook friends leaderboard has a similar gap, because there is no way to check that it shows friends who have game accounts. The wanted outcome is this. Once both accounts are linked and the player returns after liking and following, both gem rows become claimable. Each claim adds its gems and is saved. The Facebook board lists the player together with any friends who have accounts.

The existing test of this journey, LikingAndFollowingThatTheServicesDoNotConfirmGrantNothing, pins the broken behaviour as if it were correct. It links nothing up front. The first click on LikeFBBTN shows the SocialAccountLinkedPrefab notice, and the second click plus a FollowTWBTN click open the Facebook and Twitter URLs. The test then sends OnApplicationFocus and waits for the log to say "FB NOT LIKED!" again. Finally it asserts [0/1] progress, that neither Gem button is interactable, that SOCIALLIKE and SOCIALFOLLOW have zero progress, and that the saved gem count is 1000. The fake Facebook user on the test device has only an id and a name, so no like can ever be confirmed. Nothing on the Twitter side models a follower either.

The root cause is that the signed-in test accounts can't express likes, follows or friends, and the game's confirmation paths probably don't reach a grant in any case. Those paths still need a look. I'll add a way for the test accounts to carry more state, and then make the game confirm against it. The FacebookUser helper already sets FB_USER_ID and FB_USER_NAME for one test and clears them on Dispose. The simplest extension is to let it take extra settings as NAME, VALUE pairs and clear each one on Dispose, so nothing carries over into the next test. The settings I need are FB_USER_LIKES, TW_USER_ID, TW_FOLLOWERS and FB_USER_FRIENDS. The code that reads them lives elsewhere and has to be written or checked. One caveat: the pair loop assumes an even count, so an odd trailing name would throw. That is acceptable in a test helper.

For the like value I'll pass YOUR_PAGE_ID. That is probably the page id the game asks about, and the name reads like a placeholder, so I should confirm it matches what the game sends. TW_FOLLOWERS takes the form "examplestudio:tw-1", meaning the account followed and then the follower. That has to agree with whatever the Twitter follow check parses.

I'm rewriting the journey as LikingAndFollowingEarnTheirGemsOnceThePlayerIsBackInTheGame. It links Twitter through LoginTWBTN, and the first LikeFBBTN click links Facebook. It then waits for PlayerPrefs TWID to be tw-1 and FBID to be fb-1. After that first click the Facebook Gem must still not be interactable, so linking an account alone must not count as a like. The second LikeFBBTN click plus FollowTWBTN should make both Gem buttons interactable. I'm waiting on that directly rather than sending focus by hand, which probably means confirmation must fire without the test prompting it. I'll need to verify that. After both claims, the top-bar Gem shows 1020. Both tasks must reach _claimCheck "YES", and the saved _gem must be 1020. Once the old log assertions are gone, the Count helper has no callers, so it goes.

The second test, TheFacebookBoardListsTheFriendsWhoHaveAccounts, gives fb-1 the friends fb-2 and fb-3. It seeds Pal1 at league 5 with _fbID fb-2. It signs in through SettingPanel FBBTN, opens HOFBTN and then FBFriendsBTN. The rows' Name texts must equal Pal1 then Racer1. Racer1 is probably the local player. fb-3 has no account, so it must be excluded rather than shown as an empty row. The order presumably comes from ranking, and I'll check which field the board sorts by.

Together the two tests should pin several things. Linking does not count as liking. Both confirmations arrive once the player is back in the game. Each claim adds exactly its share of gems, and the claims persist. The friends board filters out friends with no account and includes the player.